The bar's right-click menu does not reliably reach the code behind it. Add, Edit, Remove, Browse, Clear, Refresh, Arrange and Stretch need to run their actions when clicked. The menu's open and close events also need to reach the code that keeps the refreshing state in step. Separately, the folder-listing submenu shows files and folders but picking one does nothing. Picking an entry should add it to the bar the same way dropping that file onto the bar does, and should save only when it was actually added.

The menu-handling part of the Coolbar partial class has a full set of handlers. UpdateMenuState, OnMenuClosed, AddShortcut, EditShortcut, DeleteShortcut, OpenShortcutTarget, ClearAllShortcuts, RefreshLayout, ArrangeButtons and ToggleCheckBox are all ordinary private subs with no Handles clause. Whether they fire depends on AddHandler calls somewhere else. The other partial files are moving the same way: the dock toggles, Deactivate, FormClosing and the flow panel's drag and mouse events all get Handles clauses. I want the menu wired declaratively too, so each handler states next to its signature which event drives it.

The pairing of UpdateMenuState with _contextMenu.Opening and OnMenuClosed with _contextMenu.Closed matters more than the others. UpdateMenuState sets _isRefreshing to True and deliberately leaves it set, even on error. Only OnMenuClosed clears it. If Opening is hooked but Closed is not, the flag stays set after the first time the menu opens. So both must be bound the same way. Each Click handler maps one-to-one: _addItemMenuItem to AddShortcut, _editItemMenuItem to EditShortcut, _removeItemMenuItem to DeleteShortcut, _browseMenuItem to OpenShortcutTarget, _clearItemsMenuItem to ClearAllShortcuts, _refreshMenuItem to RefreshLayout, _arrangeItemsMenuItem to ArrangeButtons and _stretchMenuItem to ToggleCheckBox. I leave OnPlaceholderClick and OnReservedClick unbound, since they have empty bodies.

For the folder listing I could hook each entry's Click as it is built. But the entries are probably created at runtime when the submenu fills, and per-item wiring would have to be repeated and undone every time. A single handler on _browsePathMenuItem.DropDownItemClicked covers every entry, whenever it was made. That event reports any item in the dropdown, so the handler checks that e.ClickedItem is a RecentFileMenuItem before using it. Separators or other entries then fall through harmlessly. For the actual add I reuse the drag-drop path. HandleDragDrop calls AddShortcuts with a string array and calls SaveShortcuts only when that returns True. Wrapping GetFullPath in a one-element array gives a picked entry the same checks and the same save rule, without duplicating any logic.

Handles clauses only compile when the fields are declared WithEvents. I still need to look at how _contextMenu, each menu item and _browsePathMenuItem are declared, and change them if needed. The larger risk is double firing. If the constructor or a setup routine still calls AddHandler for any of these events, the handler would run twice. That would open two edit dialogs, or flip the stretch checkbox twice so the click seems to do nothing. Every such AddHandler for these pairs has to go. Any RemoveHandler that pairs with them needs checking as well.

Some edge cases are worth keeping in mind. ToggleCheckBox finds its target by a name built from a table prefix plus the dock position. A missing control is still caught by its own handler, so wiring does not change that behaviour. DropDownItemClicked fires only for direct children of the browse submenu. If the listing ever nests folders in deeper dropdowns, those deeper entries would not reach this handler, which is worth confirming. Clicking an entry whose file has since disappeared should be handled the same way as a bad drop, by whatever AddShortcuts already does.

A test should open the menu and confirm _isRefreshing is set, then close it and confirm it is cleared. It should click each wired item once and check its action runs exactly once. Picking a RecentFileMenuItem should add one shortcut and save. A failed add should not save. Clicking any other kind of entry in that submenu should change nothing.